The Ethernet module's Network tab only lists the module's information and an RS-485 checksum box. It gives no way to see or change the IP address, subnet mask, gateway or DHCP/static mode, which the standalone network device page already offers. The checkbox also looks editable, though nothing on this tab applies it. On the Firmware tab, the "Download file" field has no Browse button, so users must type a path by hand. On the peer-to-peer tab, the "Upper half value" option appears even on modules that lack it. The tab should show only what actually works for the connected module.

Right now the Network tab holds `labModuleInfo` and `chkboxChecksum`, and that is all. The checkbox is a normal enabled CheckBox that `RefreshRs485RtuCheckSum` fills from the module. A user can toggle it, but nothing on the page writes the change back. `DisableButtonsOnNetworkTab` loops over every control on `tabPageNetwork`, so today its only target is that checkbox. The network device form already had its own static/DHCP radio buttons, three address boxes and an Apply button. That code is moving into a reusable `NetworkSettingsGroup` with `ShowSettings`, `SetTlsServer` and a change event. So I will reuse that group here rather than build a second copy of those fields.

I'll place a `networkSettings` group under the checksum box. When the tab is selected, the refresh code calls `networkSettings.ShowSettings` with the adam list, index, UDP socket and timeouts. `DisableButtonsOnNetworkTab` should then loop over `networkSettings.Controls`, because the buttons it means to lock are now inside the group and not on the tab itself. That only works if the group exists before the method runs, and building it in the layout code takes care of that. I'll set `chkboxChecksum.Enabled = false` so it only shows what the module reports, with a short comment saying so. I'm leaving out a write path for the checksum setting for now.

On the Firmware tab, `txtFirmware2` sits at the "Download file" row with no button. I'll add `btnLoadFile` beside it in the same column and at the same size as `btnLoadFirmware`, and wire its Click event next to the others. Its handler picks up the filter from the selected `ComboItem`, so a JAR or HTML type only offers those files. `UpgradeDownloadFile` then sends that file with the type's own command and reset time, and still warns when the path is empty. The handler assumes `cbxUploadType` has a selection, and that probably holds after the combo is filled, but it is worth checking.

On the P2P tab, `chbxEnableUpperHelfValue` and `btnApplyUpperHalfValue` are always visible. I'll hide both when they are created and let `RefreshP2PInfo` show them where the module supports them. I still need to confirm that method really sets them visible. The enhanced-password group gets the same treatment: its visibility follows `m_bIsSupportEnhancedPswd`. Tests should check four things. Selecting the Network tab fills the settings group from the module. `DisableButtonsOnNetworkTab` disables the group's buttons. Browse with a non-firmware type writes the chosen path into `txtFirmware2`. The upper-half controls start out hidden.